The scrolling background keeps its laid pieces in one list and their unshifted x positions in a second list. Nothing ties the two together except that every add, removal and clear has to touch both in the same order. If one of them is ever missed, a piece gets another piece's position or reads past the end of the list. We want each laid piece to carry its own base x, so the two can't drift apart. Spawning, culling, reset and the parallax shift should behave exactly as they do now.

Right now ScrollingController keeps m_pieces, a cVector of GameObject, and m_piece_x, a cVector of float, as two parallel lists. The reset routine clears both. FillSpace removes from the front of both while a piece's right edge, meaning its base x plus half of PieceWidth plus m_offset, is less than left. It then appends to both when it lays a new piece. ParalaxScrolling reads index i from each list to set the position to base x plus m_offset. Correctness depends on every call site mutating both lists in step. That is a fragile invariant, not a real bug today, and it is the thing I want to remove.

I'll merge the two into a single cVector of Pair of GameObject and float, with .first as the piece and .second as its base x. I'd rather do this than add a small dedicated struct or class, because a Pair type is probably already available alongside cVector. I still need to confirm that Pair is a generic type with a two-argument constructor and public first and second members. Keeping the x separately beats deriving it from transform.position.x minus m_offset, since that could pick up float drift and depends on m_offset being unchanged since placement. The front-removal loop can use the Pair returned by remove(0) and purge its .first, so a separate removal step isn't needed.

The edge cases are that an empty list skips both loops, which it does already, and that reset purges every piece before clearing. Everything else, including the rounding and spawn logic, stays as it is. No other file should need to change, because the list is private. A test should lay pieces across a range, scroll the camera so m_offset changes, and check two things. First, each piece's x equals its spawn x plus the offset. Second, culling from the left removes exactly the pieces whose right edge falls below left, and leaves the rest at the right positions.